Plugins never receive several notifications they are told to expect. Nothing tells them when MusicBee has finished starting up. Nothing tells them when the repeat mode, the shuffle setting or the scrobble status changes. Plugins also have no way to ask the host to switch their view's state. Plugins that mirror player state or wait for startup cannot work correctly until these notifications arrive and the host can drive a plugin's view.

The load routine finishes its initialisation, including the Select branch that walks the plugin's entries, and then returns without telling the plugin anything. To fix that, I raise OnNotify with MusicBeeStarted as the last step of load, once setup is complete. For player-state changes, PlayManager already exposes RepeatModeChanged, ShuffleEnabledChanged and ScrobbleStatusChanged. The subscription code in the other partial adds handlers for these next to PlaylistStopped, and those handlers forward PlayerRepeatChanged, PlayerShuffleChanged and PlayerScrobbleChanged. Unload must remove the same three handlers inside the same branch as the existing PlayManager removals. Otherwise an unloaded plugin would stay rooted by static events and keep getting callbacks.

For views, I add ShowView, which invokes managedSetViewProc with the view name and state, and does nothing when that proc is Nothing, following the pattern of ClosePanel. Where managedSetViewProc is resolved still needs a look. A test should check three things. MusicBeeStarted fires once per load. Toggling repeat or shuffle produces exactly one notification per toggle. After unload, toggling produces no notification.